Removing an item that sits inside a collapsed folder of the tree changes the layout: the rows below the folder no longer stay where they were, probably because the folder reopens. The user collapsed it on purpose, so deleting something hidden inside it should leave the visible tree as it is.

My guess is that the removal path in the UI node handling does something after the model node goes away that reveals the branch. It might select a neighbouring node, call EnsureVisible, or expand the parent. That is fine when the parent is open, but on a collapsed folder it expands the folder and pushes everything below it down. I'd rather make that follow-up step depend on whether the removed row was actually visible than collapse the folder again afterwards. Re-collapsing would flicker and would still move the scroll position. I still need to check exactly which call does the expanding.

The test needs real layout, so it puts a VGTreeView on a shown Form. The tree is root, then a folder holding "first" and "hidden", then a sibling "other". The test calls ExpandAll, collapses the folder, and records the Bounds.Top of the tree node for "other". It then calls hidden.RemoveNode(true) and asserts that "other" is still at the same Top. Keeping "first" in the folder means the folder still has children after the removal, so the test is only about the reveal behaviour, not about what happens to an emptied folder.